The source and target Microsoft Graph clients are each built by calling the client constructor directly from their access tokens. I want both built through one shared path, so any setup the project needs when creating a Graph client applies the same way to both sides.

Right now both blocks call new GraphServiceClient with a CustomTokenCredential, one using ConstantsDll.result.AccessToken and the other ConstantsDll.resultTar.AccessToken. Each sits in its own try/catch that only logs on failure and leaves the field as it was. With two separate construction sites, a change to how clients are created has to be repeated in both places, and the two can drift apart. Other parts of the project are being adjusted at the same time, so the bare constructor call probably no longer fits what the project needs when it builds a client.

I will route both assignments through a single NewGraphClient helper that takes the credential. I will keep the credential type and the try/catch structure as they are, so a missing token or a failure inside the helper still just logs and leaves graphClient or graphClientTar unchanged. The helper's own definition still needs a look. A test should check that both clients come from the same path, and that a null result or resultTar still ends up in the catch without replacing the existing client.